The static Platform facade and the IPlatform interface still expose online save and load as public entry points, and every platform implementation has to provide them. Game code should not drive online saving or loading through these general-purpose calls. They should no longer be part of the shared platform surface, which leaves it smaller and clearer.

Right now Platform.DoSaveOnline and Platform.DoLoadOnline are thin wrappers that forward straight to mPlatform. Because the matching methods are declared on IPlatform, every implementation must carry them, whether or not that platform has any online storage. The local pair, DoSaveLocal and DoLoadLocal, stays as it is. I am removing only the online wrappers from the facade and the two declarations from the interface. I am not adding a replacement entry point, because the point is that this general surface should not offer online save or load at all.

Deleting the interface members affects more than this file. Any implementation that marks these methods as overrides or explicit interface members will stop compiling and needs a look. Any caller of the two Platform methods has to be found and reworked or dropped. I still need to check whether GooglePlayPlatform's cloud save under its SAVE_NAME keeps working internally. The save tests build their expected cloud path from that constant, so after this change they should still pass against the same saved-game location.